The element item constructors in the colour selection controls now take one more argument, so the plating colour view no longer builds. Both its creation paths (with and without a plating table) need updating so rows are built exactly as before.

Today `OnItemAdded` builds a `PlatingColorElementItem` in two places. When a matching entry exists in `PlatingColorViewModel.Items`, it passes the item, `YpiViewModel` and that plating entry. In the fallback with no plating table, it passes only the item and `YpiViewModel`, which probably relies on an optional plating parameter. The constructor now expects a further value. Its meaning is unclear from here; it is probably an index or offset. I'll pass 0 at both sites, which is what the sibling plating selection control and the multi-system control are being given. That keeps existing rows unchanged rather than me guessing a per-item value this method cannot derive.

In the fallback I'll pass `null` for the plating entry explicitly, since a positional fourth argument needs the third filled. The container is still built with null there, as now. I still need to confirm that the constructor accepts a null plating entry. A test should cover both branches: in each, one element goes into `Items` and a container is created, built with the plating entry or with null, and the new value is 0.